The deflection check gives wrong results for reinforced concrete beams. The uncracked moment of inertia uses the wrong lever arm for each reinforcement layer. The mean curvature, for load and for shrinkage alike, puts the distribution coefficient ζ on the uncracked state instead of the cracked one. As a result, a section below the cracking moment is treated as fully cracked. Deflections should follow the standard rule: 1/r = ζ·(1/r)II + (1 − ζ)·(1/r)I, with each steel area taken at its own distance from mid-height.

The state-I inertia in momentTromostiStanje1 adds (koefAlfaEl − 1) times each steel area times a squared distance from mid-height. Right now usvojeniAs1, the tension steel, is paired with tezisteTlacneZoneD2, and usvojeniAs2 with tezisteVlacneZoneD1. When d1 equals d2 the swap changes nothing, which probably explains why it went unnoticed. With d1 = 6 and d2 = 4 on h = 60, though, As1 should sit 24 from mid-height and As2 26, and the current code uses the reverse. The fix is to pair each area with its own cover: As1 with d1, As2 with d2.

The interpolation in M_koefRm and M_koefRcsm has the weights reversed. ζ is the cracked-state distribution factor, so it belongs on zakOptIPuzanjeR2 and zakSkupljanjeR2, and (1 − ζ) belongs on the R1 terms. Under the current form, a moment below Mcr gives ζ = 0, and the result is pure state-II curvature, which is exactly backwards. I am swapping the weights rather than redefining ζ, because other code probably reads koefZeta with its normal meaning. M_zakSkupljanjeR1 also reads momentTromostiStanje1, so the inertia fix carries into shrinkage automatically.

A test should use asymmetric covers (d1 ≠ d2) and zero shrinkage. It should check that the state-I curvature equals M·100 / (Eceff·I1·0.1), with I1 built from the correct distances. Below Mcr, the deflection must equal k·L²·(1/r)I alone. Above Mcr, the deflection must equal k·L²·(ζ·(1/r)II + (1 − ζ)·(1/r)I), computed from the returned ζ and both curvatures.